The camera6 preset should spin the camera, but today its turn has no visible effect: the yaw stays where it was. Touching changement-camera6 should rotate the view by about 50 degrees over a second. A test should cover this so it does not regress.

In rotatecamera, the activecamera6 branch (and the similar activecamera37 and activecamerastade1 branches) calls transform.Rotate with -50 degrees per second but leaves yRotation alone. The next step assigns eulerAngles from yRotation, which overwrites that rotation, so the turn is lost. I could move those branches to change yRotation directly. The smaller fix is to read yRotation back from transform.eulerAngles.y right after each Rotate, so the later assignment keeps the turn. I apply this to all four Rotate sites and update the comment that described the overwrite.

For the test, I extend the existing camera4 preset test. After the yaw settles near -60, I record transform.eulerAngles.y, touch changement-camera6 and wait 1 second. Then I assert that the yaw has decreased by 48 to 52 degrees. Euler angles wrap at 360, so I compare (yaw − new + 360) % 360 rather than a raw difference.